In the endless mode, pickups that scroll off the screen without being collected are never cleaned up. This affects bags, garbage bins, bees, hobos, cans and late put-outs. A pickup is dropped from its list only when its health has run out, so anything that leaves the screen still has health and stays in the list forever. The lists keep growing, and each one is updated every frame. Inactive pickups should be discarded whether or not they were collected, and uncollected ones must not add to the score. Separately, a new can's starting position is worked out from the bag texture's width instead of the can's own.

Each update loop over bags, garbagebins, bees, hobos, cans and lateputouts runs from the last index down. For each entry it calls Update and then checks Active. When an entry is inactive, the code only acts if Health is at or below zero. In that case it plays the collection effect and sounds, adds Value to score, and for hobos and cans takes 4 off timecounter. The RemoveAt call sits inside that health branch. An item that goes inactive because it left the screen probably still has health, so it never reaches RemoveAt and it stays in the list indefinitely. The comments even describe this as intended, which is wrong.

The fix is to move RemoveAt out one level, so it runs for any inactive entry. The scoring, sounds and timecounter change stay inside the health check, so an item that leaves uncollected is removed and earns nothing. I could have added a separate branch for the "off screen" case, but an inactive item is always one we are done with, so one removal after the health block is simpler. The loop goes backwards, so removing at i never skips an entry that has not been visited. The bag comment says removal happens after the effect has used the position. That still holds, because the effect code comes before the removal. I'll rewrite the misleading comments on bags and lateputouts.

While I'm in AddCans, the spawn X uses bagTexture.Width. It should use canTexture.Width so the can starts just off the right edge based on its own size. Elsewhere, the Projectile deactivation check compares against viewport.Width, which marks a shot inactive while it is still coming in from the right instead of once it has gone off the left. It should test whether the sprite is fully past zero. The forward loops that call RemoveAt on projectiles and energydrinks also need an i-- so the next entry is not skipped.

A test should switch to the endless state and spawn one of each pickup off screen: negative X for most, negative Y for the late put-out. After one frame, nothing with a negative coordinate should remain in any list, and the score should be unchanged. It should also check that a projectile past the left edge is gone while one at x 900 is still present.